The average-raising exam list printed by lesson (rptOrtalamaYukseltmeSinavinaGireceklerDersBazinda), which _SNV_OYS_Sinavina_Girecekler_Ders produces for the ticked students, shows an empty class column. The class box gets filled for each row and is then emptied again right away, so a teacher holding the printout cannot tell which class each student belongs to. Every row should show that student's own class code, matching the class in the report's data. This needs a regression test so the column does not go blank again unnoticed.

The report is built by RaporYilSonuSinavinaGirecekler from a RaporYilSonuSinavinaGireceklerOptions. The options carry the year, the exam type Ortalama_Yukseltme_Sinavi, the list type OYS_DersBazinda and an XML list of OgrenciDersID values. The by-lesson layout has a txtSinifi box. According to the problem description, that box is filled per row and then cleared before printing. I still need to read the report's event code to find the exact place where it is emptied. It is probably a per-row handler that writes the value and then resets it, or a second assignment that runs later. The fix belongs in the report code in the KRM project. Nothing in the test file can fix it.

Before I change the report, I want a test that fails on the blank column. The file already has helpers for this: DAL to run SQL against the seed data, UseAppConfig, and a Texts(page, name) function that collects the text of one named control on a page. The seed has one student signed up for this exam, Can Doğan of 9-A, for Matematik. I select every OgrenciDersID from KRM_YilsonuSinavlarinaGirecekler with YilSonuSinavTurID = 1 and turn them into XML with XMLList.getIDListAsXML. That way the test follows the seed and does not hard-code IDs. The options type and the enums live in CyteTra.KRM.Entities, so the file needs that using. I also call ResourceManager.getResourceValue on the caption key first. The other tests seem to need resources loaded before the report is built, but I still need to check why.

There are two ways to assert the result. I could compare against "9-A" directly, but that ties the test to one seed row. I prefer to read the report's own DataSource table at DataMember after the run and compare its SinifKodu column, row by row, with the txtSinifi texts taken from all the pages in order. This checks both the count and the order. It also keeps working if the seed grows or a row spills onto a second page.

One edge case needs guarding. If the table came back empty, both arrays would be empty and the test would pass without checking anything. So I assert that the row count is not zero. I also extend the file header comment so it lists this report together with the other fixed ones.